In the menu window, picking dishes faster than their pictures load puts them in the wrong slots or leaves slots empty, and the window may not close after the third pick. Each of the first three picks should fill its own slot once its picture arrives. The third pick should close the window.

Right now each pick adds the index to food_index, increments count, and starts an asynchronous sprite load. The callback reads count when the sprite arrives, not when the pick happened. If several picks land before their loads finish, every callback sees the latest count. They all write into the same slot, earlier slots stay empty, and the count == 3 close check can fire several times or not at all. A fourth pick before loading ends pushes count past three and shifts things further.

The fix is to capture the pick number in a local when the pick is made and use that in the closure for the slot index and the close check. Picks beyond three stay recorded in food_index but are never shown. The window closes exactly once, when the third pick's sprite arrives, even if sprites arrive out of order. A test should click three toggles without waiting between them, step briefly, and assert every food slot is active. It should then check the ordering through food_sp as before.